When a working copy has no baseline, for example in a freshly set-up working folder, its state is unknown. Today it can be listed as unmodified, so a commit that releases unchanged files skips it and the user's edits are silently not sent. Such a file should be treated as modified and committed whole.

Right now UpdateKnownChanges_File picks the item type in one expression. If the working file is missing on disk, the type is CheckedOutMissing. Otherwise, if wf.IsModified(file) is true, the type is Modified, and if not, it is Unmodified. The trouble is the case where the working folder has no managed baseline for the file. Then IsModified probably cannot compare against anything and reports false. The file becomes Unmodified, and a commit that drops unchanged items leaves it out. I'll make a file with no managed file (HasManagedFile false) count as Modified too. That means its whole contents get sent. Missing-on-disk still wins first. Existing items of the same kind in pending are kept as they are, and the summary comment should say this.

The end-to-end test that commits from a new working folder currently passes true for the fourth Commit argument. I'll switch it to false, the mode that releases unchanged files. The test should then check that the file still goes up and its version reaches 2.